The angle and rotation helpers in TorlaVex.Misc sometimes return NaN. The 2D angle can come out NaN when rounding pushes the dot product just past ±1. The point-to-point quaternion is NaN for coincident points. It also ignores Z when the offset has no X component. These helpers need to return sensible rotations in all of those cases.

In the 2D angle helper, the code normalizes the vector and passes Vector2.Dot straight to ACos. Float error after Normalize can leave the dot slightly outside [-1, 1], and ACos then returns NaN. Clamping the dot to [-1, 1] with MathHelper.Clamp fixes this at the source. Special-casing parallel vectors would miss near-parallel ones.

In the quaternion helper, coincident points give a length of 0, so Asin(vec.Y / length) divides by zero. I will return Quaternion.Identity early, because with no direction there is no rotation. When vec.X is 0, rotX currently stays 0, which ignores Z. The target actually lies along ±Z, so the yaw should be Math.Sign(vec.Z) * PiOver2. When Z is also 0, the sign is 0 and the yaw stays 0, which suits a purely vertical offset. Tests should pin down four cases: identity for equal points, a finite angle for unit vectors that are nearly parallel or nearly opposite, and a quarter-turn yaw for a pure ±Z offset. The stale comments describing the old behaviour need rewording to match.